The managed wrappers for InnerNetClient's coroutine state machines are incomplete. The nested enumerator types for CoSendSceneChange and HandleGameDataInner can only be built from an existing native pointer. Callers cannot create one from an initial state value. HandleGameDataInner also exposes none of its captured fields: state, current value, the message reader, the owning client, the message number and the loop counter. It has no Reset and no non-generic Current either. Mods and tooling that need to construct, inspect or drive these coroutines from managed code cannot do so today. The wrappers should expose them the way the other coroutine wrappers in InnerNet are being filled out.

Right now _CoSendSceneChange_d__33 and _HandleGameDataInner_d__42 only have the pointer-taking constructor. That is enough to wrap an object the native side already created, but not enough to make a fresh one. For HandleGameDataInner, the wrapper already resolves NativeFieldInfoPtr___1__state, and judging by the naming it probably also resolves the other field and method pointers in its static initializer. It still offers no managed properties over those fields. It does have Dispose and the finally helper, but nothing exposes Reset or the non-generic IEnumerator.Current.

The root need is that compiler-generated iterator classes take an int state in their constructor, and the interop layer has to forward that through il2cpp_runtime_invoke. I'll add a constructor taking __1__state for both types. It allocates the native object via il2cpp_object_new on the class pointer from Il2CppClassPointerStore, chains to the pointer constructor, then invokes NativeMethodInfoPtr__ctor_Public_Void_Int32_0. The argument array is a single stackalloc slot holding the address of the int. After the call I pass the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. This mirrors what the sibling wrappers, _CoHandleSpawn_d__43 and _WaitForConnectionOrFail_d__96, get.

For the fields I'll use the offset-based accessor pattern rather than adding invoke-based getters. Each one adds il2cpp_field_get_offset to the object base pointer and reads or writes directly. Value fields (__1__state, msgNum, _cnt_5__2) are read and written as raw ints. Reference fields (__2__current, reader, __4__this) deref an IntPtr and wrap it in Il2CppSystem.Object, Hazel.MessageReader or InnerNetClient, returning null for a zero pointer. Setters store Il2CppObjectBaseToPtr(value), which should accept null. I need to confirm that the field-info statics for reader, __4__this, msgNum and _cnt_5__2 already exist and are initialized. If any are missing, they have to be added to the static constructor, using the native names like "<>4__this".

Reset and IEnumerator.Current go through il2cpp_object_get_virtual_method, so the implementation resolved on the actual object is called, not the interface slot directly. Current wraps the result the same way the field getters do. I can't pull the CachedScanResults ranges for the new members out of the file, so I'll mark them with CallerCount only, like the Dispose/MoveNext additions elsewhere.

A few edge cases. Constructing with an arbitrary state value is allowed and unchecked, the same as the field setter. Reading the reference properties on a freshly constructed enumerator should yield null, not a wrapper around a zero pointer. Il2CppObjectBaseToPtrNotNull throws if the wrapper itself was collected or null, which keeps the behavior consistent with existing members. Reset on compiler-generated iterators usually throws NotSupportedException natively. That exception should surface through RaiseExceptionIfNecessary rather than being swallowed.

A test should construct each of the two enumerators with a state value, then check that __1__state reads back that value. It should set msgNum and _cnt_5__2 and read them back, and assign and clear reader and __4__this to confirm the null round-trip. It should also call Reset and confirm a native exception propagates as a managed one. The other InnerNet coroutine wrappers are getting similar members, so the same checks probably belong alongside them.